The UI tests for the Outlook add-in cover only the common paths through the meeting dialogs, and several edge cases that have caused or could cause trouble go unchecked. These are: pressing Enter in the My Meetings tree; switching rooms after typing in the invitation; editing audio details when the conference number is on the invitation's last line; cancelling the room picker while rooms are still loading; and pressing Create when there are no rooms to pick. Each should behave sensibly and be covered, so that regressions show up in the suite rather than with users.

The existing tests drive the dialogs through small helpers: `Ui` marshals onto the UI thread, `Click` presses a named button, `Field` reaches private controls, and `MessageBoxes` records and answers prompts. Every path they exercise is a comfortable one. The tree's key handler, `OnTreeKeyPress`, is called through reflection only with letters, and the test checks that a letter picks "Old Review" and sets `Handled`. Room switching is checked only after the invitation has just been reset. The audio edit starts from the full invitation. The room picker is always left open until it has loaded.

I want each rough edge pinned by a test placed next to the case it extends. For the tree, I send '\r' through the same reflection call and expect the selection to land on `session.sortedMeetings.Last()`. No letter is near Enter, so the search probably falls through to the end. I do not assert `Handled` here, because only where the selection ends up is clearly intended.

For room switching, I append "Typed" to the invitation before picking "Alice Office Hours". I expect exactly one message box whose text begins with the `ChangedInvitationPartial` resource followed by "Alice Weekly", the room being left. Using `MessageBoxes.Take(1)` with `Assert.Single` keeps the check strict: one prompt, naming the right room. The later Yes answer in the existing flow stays where it is. I still need to check what `MessageBoxes` answers by default to this first prompt, so that the wait for the other room's invitation keeps working.

For the audio edit, I cut the invitation off at the newline that follows the `ConfNumber` line. That leaves the number as the last line, with no line break after it. The existing assertions still expect the conference number line and the participant code line each to be enclosed in newlines, and the old number to be gone. So the rewrite has to cope with a missing trailing break, and probably with a participant code line that is no longer there. I pull the `RichTextBox` into a local `invitation` and reuse it when reading the result, instead of looking the field up twice.

For cancellation, I click the Select Room toolbar button, cancel the `InvitationsMeetingRooms` dialog at once, and wait a short while so the background load can finish against a dialog that is already closed. After that the existing flow opens the picker again and waits for the room tree. If the worker throws or wedges the client, that next step fails, which is the signal I want. A fixed sleep is crude. But there is nothing to observe once the dialog is gone, so waiting on a condition is not possible here.

Last, Dave's delegated view already asserts that the room tree under the first node is empty. Pressing `btnCreate` there should give a single `PickMeetingRoom` message rather than an error or a meeting with no room. I check that before the existing cancel. All of this stays within the test file. If any of these cases fails, the fix belongs in the add-in code, and that code still needs a look once the tests run.